TableCreate fails to locate schema files whenever a table or kind name contains uppercase letters. It then logs "no schema file" and returns False, even though the file exists. Schema lookup should find the file regardless of the name's casing, so tables get created on case-sensitive filesystems.

TableCreate builds four candidate names in order: kind.table, table, kind.baseName and baseName, where baseName is the table with trailing digits trimmed. It joins each with the Schema directory plus ".sql" and takes the first path for which IO.File.Exists is true. The name is used exactly as passed. On a case-sensitive filesystem a caller passing mixed-case names such as "YS" or "Jk01" never matches schema files that are probably stored in lowercase. Every candidate misses and the function logs "TableCreate - no schema file" and returns False.

My fix is to lowercase each candidate name before adding ".sql". That keeps the lookup order and the digit-trimming fallback the same. I don't want to enumerate the directory and compare case-insensitively, because lowercasing is simpler and matches the naming convention I assume the schema files follow. That assumption still needs checking: any uppercase schema file would stop being found on case-sensitive systems. The kind part gets lowercased as well. A test should create a table from a mixed-case name and confirm it succeeds.